Painting over an opened picture is unreliable. An opened bitmap does not keep its own size on the canvas. After opening a file, 保存 overwrites it without asking where to save. Exporting to an image drops the opened picture and keeps only the shapes. Uppercase extensions such as ".BMP" are not recognised. After 新建, the old picture still reappears when the canvas repaints. Re-saving a drawing file can leave stale bytes at the end, and graphics objects and image files are never released. Opening, editing and saving should behave predictably in all of these cases.

At present the form creates Graphics objects with CreateGraphics and Pens with new on every mouse move during moving, rotating and rubber-band drawing, and never disposes any of them. Image.FromFile is called on every repaint and the image is never disposed. That means GDI handles pile up, and the picture file probably stays locked while the program runs. The fix here is plain: dispose each Graphics, Pen and Image once it has drawn. PaintItems() gets a local Graphics that it disposes after calling PaintItems(g). The shape classes need the same treatment for their own pens and brushes.

The picture problems come from state that is never updated. When a non-.pat file is opened, myPicture takes the image's width and height, but imgWidth and imgHeight keep their old values. The next PaintItems then resizes the canvas back and stretches the picture. I assign both fields together with the canvas size. New assigns the new size but leaves ImgFileName set, so myPicture_Paint keeps drawing the old picture. Clearing ImgFileName there fixes that. Opening a file sets FileName but not IsSaved. Save probably treats a known FileName plus a saved state as "write in place", so I set IsSaved to false on open and the user is asked for a location.

Export currently loops over Items onto a white bitmap and ignores the opened picture. I could copy the image-drawing code into the save path, but PaintItems(Graphics g) already draws the picture first and then the items. Reusing it keeps the saved result the same as the screen. The Bitmap is sized from myPicture, which now matches imgWidth and imgHeight, so the resize that PaintItems does on the canvas should not change anything. All extension checks and the format switch compare Extension exactly. A ".BMP" name therefore misses every case and leaves iF null, so I lower-case Extension before each comparison.

For .pat files, saving with FileMode.OpenOrCreate keeps the old length, so a shorter list leaves trailing garbage. FileMode.Create truncates. Opening uses OpenOrCreate with ReadWrite, which can silently create an empty file and asks for more access than reading needs, so I switch to Open with Read. If Deserialize throws, the stream is never closed, so it goes in try/finally. I also give the formatter a SerializationBinder that resolves only ArrayList, the three item classes, Color and DashStyle, and rejects any other type name. A drawing file is only ever meant to hold those. One caveat: Items is cleared before deserializing, so a failed open still leaves an empty canvas. The `as ArrayList` cast could also yield null, which may need a later look.

Alongside this, the line's Erase should clear its endpoint dots with the background brush instead of redrawing in SelectedColor, because a moved selected line currently leaves marks behind. The circle's hit test should use the ellipse radius in the direction of the point, and the rectangle's rotation should handle X3 equal to X1.

Tests should cover these cases. Open a 200×150 blue bitmap, clear, and draw a black line. Check that Save shows a dialog. Save As to an uppercase ".BMP" name and check that the export is 200×150, blue at (60,40) and black on the line at (60,20). Then run New and repaint, and check that (60,40) is white. A separate test moves a selected line and checks that its old row is entirely background.